The "video on cooldown" dialog in the promotions panel calls DialogBox.ShowDialog with named arguments, which probably will not compile under the language level the project has to build with. It should build there and still show the same dialog.

When a video is on cooldown, the promotions panel opens a dialog with a localized title and content, expireable and cancelable set to true, an "OK" button, no checkboxes, an empty checkbox text, autoDismiss set to true and no button callback. Every value is passed by parameter name. Named arguments, and probably leaving defaulted parameters off, are what the target compiler rejects. Elsewhere, the network error dialog in the settings integration and a LogAnalytic call also need their trailing null passed explicitly. I will pass the same nine values by position. That keeps the call working without touching the ShowDialog API.

The risk is silent reordering. The named form made the order of arguments irrelevant, but positional arguments bind by order. The two adjacent true flags and the later bools (checkboxes false, autoDismiss true) could be swapped without any compile error. Before changing the call, I still need to check the real parameter order of this ShowDialog overload. I also need to check that no other overload with nine parameters matches first. The remaining named or omitted-argument call sites across the project need the same treatment. A test should confirm that the project builds. It should also confirm the cooldown dialog still shows the title, the content and a single OK button, is cancelable, dismisses itself, and has no checkbox.